A clip-at-interval component set to not play at startup still plays its clip on the very first frame, because its first wait is zero. The first play should come only after the configured minimum interval, whether or not play-at-startup is on.

Right now `intervalTime` starts at 0 and is only set to `lowTime` inside the `playAtStartup` branch of `Update`. With `playAtStartup` off, nothing sets it, so the first frame's tracked time is checked against a zero interval and the clip fires at once. The existing comment already describes this hazard, but it guards only the startup path. I'll set `intervalTime = lowTime` once in a new `Start`, before any `Update`, and drop the assignment from the startup branch. A field initializer can't read `lowTime`, and `Start` runs after inspector values are applied. I'll make `Start` virtual to match `Update`; any subclass with its own `Start` probably needs to call the base.

The test should add a second component with `playAtStartup` off and `lowTime` and `endTime` both 1. It should assert zero one-shots after one frame and exactly 4 after running 4 seconds. The existing startup component should keep playing once at startup without repeating on the next frame.